Scripts across the project are hard to read because of redundant casts. Expressions like `((UnityEngine.Component) this).renderer`, `((bool) UnityEngine.GameObject.Find(...))` and `((UnityEngine.Transform) transforms[i])` clutter simple checks. The code should read as ordinary Unity C# and keep its current behaviour.

In chooseLevel, the lock check upcasts `this` to Component before reaching `renderer`, which is pointless because a MonoBehaviour already inherits it. It also negates an equality test with `!( == )` instead of using `!=`. The ad lookup casts the result of `GameObject.Find("QualatraVideoAds")` to bool explicitly, but UnityEngine.Object already converts implicitly to bool, so the plain call works in the `if`. I drop those casts and use `!=` for the texture comparison. Either way the comparison uses UnityEngine.Object's overloaded operators, so the result does not change. I am leaving the `!(gameObject.name == "1")` form and the repeated Find calls alone, so this stays a readability pass only.

The same kind of cleanup is needed in nextlevel, backtomenu, scenes, animateObject, click, ballsound, chack and several other scripts. One thing needs a look first. In animateObject, `transforms` comes from the non-generic `GetComponentsInChildren(typeof(Transform))`, so I have to confirm its declared element type exposes `name` and `renderer` before I remove the Transform cast. To check the change, I would confirm that locked tiles still ignore clicks and that the ad is shown only when the QualatraVideoAds object exists and the level is not "1".